The main form's designer still uses the default names for two controls. The "控制面板" entry in the device context menu is called toolStripMenuItem1, and the "STB控制" button's click handler is button1_Click, even though the button itself is btnCmd. Because of these names, the code-behind and the UI tests are hard to read. The UI test that opens the control panel has to find the menu item by the meaningless name "toolStripMenuItem1". Please give the menu item and both handlers names that describe what they do. Behaviour, text and layout must stay exactly the same.

Today the form's InitializeComponent creates a ToolStripMenuItem named toolStripMenuItem1. It has the text "控制面板" and a size of 240 by 30. It sits in the context menu between shutAppToolStripMenuItem and updateAPKToolStripMenuItem, and its Click event is wired to toolStripMenuItem1_Click. The button btnCmd, with text "STB控制", has its Click event wired to button1_Click. Both names are leftovers from the designer's defaults. The second one no longer matches the control it belongs to, because the button is named btnCmd and the handler is not.

I want the names to match what the controls are, so I rename the menu item to controlPanelToolStripMenuItem. That follows the pattern already used by lockAppToolStripMenuItem, shutAppToolStripMenuItem and the others. I rename the handlers to controlPanelToolStripMenuItem_Click and btnCmd_Click, which is the name the designer would have generated from the current control names. I am not changing the Text, Size, tab index or the position of the item in the menu's item list. A user should see no difference.

A rename in WinForms has to stay consistent in several places at once. In the designer file that means the field declaration, the construction, the entry in the context menu's item list, the comment block, the Name property string, and the event wiring. The Name property matters in particular. It is what lookups by name use, so if the field is renamed but Name is left as "toolStripMenuItem1", the test would find nothing under the new name. In the code-behind, the two handler methods need their new names. Their bodies do not change: the control panel handler still reads the selected device from lv1 and opens STBControl, and btnCmd_Click still opens STBControl for 127.0.0.1 on port 6000. I should also check the .resx and any other spot that might refer to the old names as strings, because the compiler will not catch those.

I considered renaming only the fields and leaving the handler names alone. That would keep the button1_Click mismatch, which is the more confusing of the two, so I rename everything together. The alternative of using the Visual Studio designer's rename is equivalent. Doing it by hand just means I have to check every spot is covered, and that the code compiles, since a handler name missing in one place is a compile error.

The existing test ControlPanelOpensAtTheAnnouncedPortWithTheId clicks the item by name, so it must use "controlPanelToolStripMenuItem". It should keep asserting that the opened STBControl's title contains "127.0.0.1:6000". Then it pins down both that the lookup by the new Name works and that the item is still wired to the same handler.